When a document is saved, its labels are not printed. Only the on-demand PrintEtikett/Belegkopf path prints them. Saving a document with a given Belegkennzeichen and Erfassungsart should print each active label assigned to it, the same as printing on demand does. If a label fails, the save should be cancelled and the failure message shown to the user. The tests need to be able to run the save macro the way the host runs it.

The label query and print loop currently live inline in the Belegkopf app-library path. The BelegPrintEtikettAuto macro validates its parameters and then returns without cancelling, so nothing prints on save. I'm moving the query and loop into a shared DBLayer method, PrintBelegEtiketten, and calling it from both places. The macro sets AppCore.Mandant from its own Mandant first, so the shared code uses the right client. This is better than copying the SQL into the macro, because the two paths cannot drift apart. Missing or zero values must still print nothing and must not cancel. A failing label must come back as text from Belegkopf and cancel the macro with that message. How the exception reaches cancelMessage needs a check.

The test base has to invoke a macro the way the host does. I'm adding a helper that turns "Name=Value" strings into NamedParameters and calls Program.RunMacro, returning cancel and message through out parameters. It splits each pair at the first '='. The tests should confirm that each printer receives exactly one print on save, that a missing _BelID produces no spool directory and no cancel, and that a bad query produces a cancel whose message contains "keinetabelle".